Several shared identifiers are misspelled: the flag for the deleted-workstation USN key ("WorkStaion"), the configuration key class ("ConfigVaules"), and a lowercase "servicePassword" member that breaks the naming of its siblings. Callers across the service, config tool and tests have to repeat these typos. They should be spelled correctly without changing any stored key strings, so existing saved data still loads.

Today the flags hold `DeleteWorkStaionMaxUSN`, and the configuration keys sit in `ConfigVaules`, where `servicePassword` is the only lowercase member among PascalCase constants. Only the C# names are wrong. The string values, "DeletedWorkstation" and "servicePassword", are the real lookup keys. The doc comment says that changing a value means stored entries under the old key are no longer found. So I rename the identifiers and keep every string value exactly as it is. That way, max USNs and config rows already persisted keep resolving. Renaming the value of `ServicePassword` to match its new casing would be tempting, but it would orphan the encrypted password already stored under "servicePassword".

These are compile-time renames, so every reference has to move with them. That includes the config window's read and save paths, the hub connection setup and status reporting, and the test asserting `GetMaxUSN` for the workstation flag. I'll search the project for any remaining `ConfigVaules` or `WorkStaion` references. The existing test only checks that the stored USN reads back through the renamed constant, not that the key string itself is unchanged.